The binding project for the Sanselan TIFF writer no longer builds. `TiffImageWriterBase.InterfaceConsts` is spread over several source files. The same static field-ID members, such as `EXIF_TAG_SMIN_SAMPLE_VALUE_jfieldId` and `EXIF_TAG_SMOOTHNESS_jfieldId`, are declared in more than one of them. One of those files declares the class without `partial`, and the `Register` attribute on `TiffImageWriterBase` may be repeated across its parts.

I want the library to compile again. Every `ExifTag*` property on `InterfaceConsts` should keep its current name and behaviour, so consumers can go on reading and setting these Java static fields as they do now.

Each `ExifTag*` property on `InterfaceConsts` is a thin wrapper over a Java static field. The `Register` attribute names the Java field. According to the doc comments, the accessor keeps a static `IntPtr` holding the JNI field ID. That ID is zero until the first get or set looks it up, and it is then reused. The pattern itself is fine. The trouble is where the cache fields live. This file declares one `_jfieldId` per property, each with its own comment, from `EXIF_TAG_SMIN_SAMPLE_VALUE` through `EXIF_TAG_SUB_SEC_TIME_ORIGINAL`.

A second file repeats the same per-property declarations for at least the SMIN through STO_NITS range. A third file declares a consolidated block of them, from `EXIF_TAG_SITE_jfieldId` to `EXIF_TAG_SUB_SEC_TIME_jfieldId`. All of these are parts of one class, so the compiler sees the same member name several times and rejects it. A fourth file declares `public static class InterfaceConsts` without `partial`, which conflicts with the partial declarations elsewhere. The consolidated file also carries `[Register("org/apache/sanselan/formats/tiff/write/TiffImageWriterBase", DoNotGenerateAcw=true)]` on the outer class. That attribute probably appears on another part of `TiffImageWriterBase` as well, so it should be stated only once.

I considered keeping one of the existing sets and removing the others. The per-property copies in this file and its sibling duplicate each other, so neither can be the single home. The consolidated block does not cover everything: `SUB_SEC_TIME_DIGITIZED` and `SUB_SEC_TIME_ORIGINAL` are missing from it, and so are the SAMPLE_FORMAT, SATURATION, SCENE and SECURITY fields in the fourth file. Merging every part into one non-partial class would also work, but it would touch far more code than the actual fault.

So I am removing the cache declarations, and their comments, from every part I am editing here: this file, its sibling, the consolidated block and the fourth file. I am also adding `partial` to the fourth file's `InterfaceConsts` and dropping the repeated `Register` on the outer class. The property bodies, their `Register` names and the Metadata.xml XPath comments stay as they are. The getters and setters still refer to these `_jfieldId` names. I still need to check the rest of the project and make sure each name is declared exactly once in some part of `InterfaceConsts`. If no part declares it, the accessors break; if two parts do, the original error returns. That part of the check probably lives in a file outside this set, and I have to find it rather than assume it.

There are a few edge cases. The `_1` and `_2` suffixes are distinct Java fields, so SPATIAL_FREQUENCY_RESPONSE_1 and _2, SUBJECT_LOCATION_1 and _2, and SATURATION_1 and _2 each need their own cache. Likewise SUBJECT_DISTANCE and SUBJECT_DISTANCE_RANGE must not share one. When I check where the surviving declarations live, a near-miss name would compile only if a matching field exists. If it does, the accessor would read or write the wrong cache. Keeping the outer `Register` on exactly one part matters, because Java type lookup depends on it.

A test should first pin down that the assembly builds. Beyond that, for a representative set of properties (a plain one like `ExifTagSoftware`, one of each suffixed pair, and both SUB_SEC_TIME variants), reading the property should return a non-null `TagInfo` that matches the Java static field. The sub-IFD comment also notes that a set writes through to the shared static field, so a set followed by a get should return the same value, and the test should put the original back afterwards.